In the beta analysis, opening the custom selection dialog, pressing OK to start the batch add and then pressing Cancel while it still runs can still put items into the analysis list. Cancel should mean nothing gets added, so users can back out safely.

Pressing OK in the custom dialog starts backgroundWorkerBatchAdd. Pressing Cancel while it runs should abandon the batch. The symptom suggests the worker's work, or its completion handler, probably still pushes results into the analysis's items list without checking whether the dialog was cancelled. I still need to look at the worker's DoWork and RunWorkerCompleted handlers and at buttonCancel's handler to find where the cancellation is lost. The likely fix is to request cancellation on Cancel and have both the loop and the completion step honour it, so that neither adds partial results.

The test needs a profile with a user-selected group, which it gets from a profile.json entry, so OK has something to add. It grabs the worker, clicks OK and then Cancel inside the dialog callback, and waits until the worker is no longer busy. Then it asserts that the analysis's BindingList of BetaItem is empty. Waiting on IsBusy rules out a race where the check passes only because the worker has not finished yet.